Matrix multiplication in the math helper gives wrong results whenever the second matrix is not diagonal, and the X-axis rotation fills the wrong matrix cells. Both should match the standard row-by-column product and the usual rotation-about-X layout, so transforms compose correctly.

Right now `Multiply` builds only m00, m10, m20 and so on correctly. For the other columns, each term after the first steps back through matrix2's first row and then down its first column (…m01, m00, m10, m20) instead of taking matrix2's own column. Any product with a non-identity right operand comes out wrong. `CreateRotationX` writes cos and sin into m12, m13, m22 and m23, which shifts the 2×2 block one column right. The fix is to make every element row i of matrix1 dotted with column j of matrix2, and to put the block in m11, m12, m21 and m22. I also need to correct the comment that describes the π/2 values.

The tests need inputs that tell the two formulas apart. For left I use identity with m01=2, m12=3, m30=5. For right I use identity with m10=7, m21=4, m03=6. Then m11 should be 1 + 3·4 = 13, where the current code gives 1 + 3·7 = 22. For the rotation at π/2, I round the cosine cells to six places because cos is only about zero, and I check that m12 is 1 and m21 is -1.